When the item list has fewer than five entries, scrolling left makes the whole row jump to the right, leaving an empty gap before the first item. Short lists should stay anchored at their starting position and still clamp correctly for longer lists.

The clamp compares despos.x against -(item.Count-5)*(sizeX + spacing/2) and snaps to that value whenever despos.x is below it. That is meant to keep the last five cells in view. With five or more items the bound is zero or negative, which works. With fewer than five, item.Count-5 is negative, so the bound becomes positive. Any despos.x at or near zero then counts as "too far left" and gets forced to a positive offset, which pushes the row to the right.

I could add a separate branch for short lists. Capping the bound with Mathf.Min(0f, …) is simpler because it keeps the single comparison and the single assignment. The bound can never be above zero, and lists with five or more items get exactly the same limit as before. At exactly five items the bound was already zero, so nothing changes there. The else-if branch that enables the BoxCollider at index Mathf.Abs(v)+4 is untouched and still depends on its own item.Count check. A test should check three things. With three items, despos.x is never set positive. With eight items, the clamp still stops at -(3)*(sizeX + spacing/2). With five items, the clamp stops at zero.